The alternate colours switch on a visual state does not follow the usual apply/cancel behaviour. Applying changes does not commit a new on/off setting. Cancelling does not undo the switch, even though switching writes or removes the alternate attributes in the model immediately. A user who turns alternates off and then cancels loses them. Turning alternates off and back on also throws away the existing alternate colours and replaces them with copies of the main colours. Apply and cancel should commit or fully restore the switch, and re-enabling should give back the kept alternate colours.

Right now the LiveAltColorsEnabled setter acts on the model straight away. Setting it true calls SetAltEnabled on Background and Foreground. That copies each channel's main index and ARGB, committed and live, into the alternate fields and writes the alternate attribute to the parent model. Setting it false calls ClearAltEnabled, which removes the attribute. ApplyDeferredUpdates applies the channels, label and sub-label but never copies LiveAltColorsEnabled into AltColorsEnabled. CancelDeferredUpdates resets the name, font and channels but leaves LiveAltColorsEnabled alone. So the model change made by the switch survives a cancel, and an apply never commits the flag.

The first fix is in apply: assign AltColorsEnabled from LiveAltColorsEnabled next to the channel applies. For cancel, I set LiveAltColorsEnabled back to AltColorsEnabled. That goes through the setter, so the model attributes are re-added or removed to match the committed state. The order matters here. It has to run before Background.CancelDeferredUpdates and Foreground.CancelDeferredUpdates, so that a channel whose alternate was just restored then resets its live alternate colours to the committed ones. I also update the doc comment on CancelDeferredUpdates, because it currently says the model is left untouched, which is no longer the whole truth.

The second problem is the seeding itself. If alternates are committed on and the user switches them off and back on, SetAltEnabled overwrites altIndex_ and altArgb_ with the main colour, and the committed alternates are lost. Cancel would then restore the wrong colours. I give SetAltEnabled an optional seed flag that defaults to true. The setter passes !altColorsEnabled_, so it seeds only when alternates were not committed on. When it does not seed, the existing alternate fields are kept and written back to the model. I raise property changed for AltIndex, AltARGB, LiveAltIndex and LiveAltARGB so bindings refresh. I could have cached the alternates on the VisualState instead, but the channel already holds them, so keeping them there is simpler.

One edge case is the live alternate values on the non-seed path. They keep whatever they held before. For cancel this is fine, because the channel cancel that follows resets them. Within an edit session, re-enabling shows the previous live values. I should check that ClearAltEnabled leaves those fields intact, which is probably the case. In the other direction, when the committed state is off and the live state is on, cancel clears the attribute. The default parameter means other callers of SetAltEnabled, if there are any, keep today's behaviour.

Tests should cover four cases. First, with alternates committed on, turning them off and cancelling restores the model attribute with the original alternate colours. Second, off then on again keeps the committed alternates rather than the main colours. Third, enabling from off and cancelling removes the attribute. Fourth, applying after a toggle updates AltColorsEnabled and clears HasDeferredUpdates as expected.